Every wrapper method in the AssetBundle binding that hands back a native object first copies the returned IntPtr into a second local, value2. It then tests the original for zero and builds the managed wrapper from the copy. The same pattern runs through related bindings such as AssetBundleRequest and AssetBundleCreateRequest. The extra local does nothing, makes each return harder to read, and invites drift if someone later edits one variable and not the other. I want these returns to use the single pointer directly. Behaviour must not change: a zero pointer still gives null, and any other pointer still gives a fresh wrapper.

Right now each method that returns an object gets an IntPtr named value. It comes either from IL2CPP.il2cpp_runtime_invoke followed by Il2CppException.RaiseExceptionIfNecessary, or from one of the static delegate fields such as LoadFromMemory_InternalDelegateField. The method then declares IntPtr value2 = value. The return expression compares value against IntPtr.Zero and passes value2 to a constructor: AssetBundle, UnityEngine.Object, AssetBundleRequest, AssetBundleCreateRequest, AssetBundleRecompressOperation, Il2CppStringArray or Il2CppReferenceArray<T>. Since the two locals always hold the same pointer, the check and the construction refer to the same thing under different names.

The copy brings no benefit. IntPtr is a value type and nothing touches value between the copy and the return, so the alias only adds a line. It also creates a small trap: a reader has to confirm that value and value2 are the same. A future edit that reassigns one of them, for example to adjust a pointer, could quietly make the null check test one pointer while the wrapper is built from the other.

My fix is to drop value2 everywhere and pass value straight to the constructor inside the existing ternary. I could instead pull the zero-check-and-wrap pattern into a shared helper, since it repeats so often. I'm holding off on that here because it would change the shape of many call sites that build different concrete types. It would also need decisions about pooling versus constructing new wrappers, and some sibling files use Il2CppObjectPool.Get rather than new. This pass is meant as a pure cleanup with no semantic change, so I keep the ternary and the exact constructor each method already calls. In the few methods where a blank line separates the exception check from the return, that blank line can stay.

There are a few cases that need care. In RecompressAssetBundleAsync_Internal, value is declared before a fixed block and assigned inside it. Using value after the block is just as valid as copying it first, so removing the alias there is fine. The static delegate-backed methods such as returnMainAsset, GetAllLoadedAssetBundles_Native and LoadFromStreamInternal never raise exceptions through exc, and that stays the same. The generic array returns, Il2CppReferenceArray<AssetBundle> and Il2CppReferenceArray<UnityEngine.Object>, work the same way as the rest.

The same redundant copy appears in other bindings: AssetBundleRequest's asset and allAssets getters, AssetBundleCreateRequest's assetBundle getter, and several Il2CppSystem types that use intPtr2, arg, ptr3 or __tempObject. In those the alias either feeds Il2CppObjectPool.Get or a constructor. In four places the alias is even the variable being tested, so the check and the wrap already use the same name. I'll apply the same collapse there so the pattern is consistent, keeping each site's choice of pool or constructor. Any comments next to those returns, such as the notes about fresh wrappers per call or the last-segment null, should stay next to them. The rest of the project probably has more instances, and I should search for them rather than assume this set is complete.

For tests, the behaviour to lock down is unchanged. Any of these methods should return null when the native call yields a zero pointer. For a non-zero pointer it should return a wrapper whose Pointer equals the native result. Where a method constructs a new wrapper, repeated calls should still give distinct managed instances. A quick check with LoadFromMemory and LoadAsset against a real bundle, plus a missing-asset name, should cover both the null and non-null paths.